IsControllerModeValid wraps its real check inside an outer if that only tests whether either mode tag exists. That guard adds nothing and makes the rule hard to read. It should read as one plain condition, with the same results in every schema version.

Right now IsControllerModeValid first asks whether either "ControllerMode" or "Mode" passes IsTagValid. Only then does it apply the real test: either tag must be valid and also not UNAVAILABLE according to IsTagUnAvailable. That inner test already requires IsTagValid on the tag it accepts, so whenever it is true the outer test is true too. The outer check is redundant. It makes a reader wonder whether it guards some separate case. The comment explaining why a missing tag must be checked separately, because empty text is not UNAVAILABLE, sits inside the nesting.

I'll collapse the method to the single compound condition and move the comment above it. The return values stay exactly the same, so this is purely a readability fix. The same nested pattern exists in the Version1_1 and Version1_3 classes, and I'll flatten those in step. In Version1_1 I'll keep the extra "Events" arguments to IsTagValid as they are. Tests should cover these cases: either tag present and available gives true, both UNAVAILABLE gives false, both missing gives false, and one tag UNAVAILABLE with the other available gives true.